Two things go wrong when syncing courses. The engine registration id read from a course's launch URL comes out wrong, because the whole URL is parsed rather than just its query. And loading course values crashes when the "CoursePreviewImageUrl" or "IsOfflineMobileReady" entries are missing, or when no values come back at all. Registration ids need to be correct, and a course with incomplete values should still load. In that case it should be treated as not offline-ready rather than failing.

Right now the registration id comes from ParseQueryString(uri.ToString()). That feeds the whole launch URL, scheme, host and path included, into the query-string parser. When "registration" is the first parameter, the parser sees a key like "https://host/path?registration" instead. So Get("registration") probably returns null or a wrong value. Passing uri.Query gives the parser only the query part. HttpUtility probably handles the leading "?" there, but I'll verify that.

The course-values block calls FirstOrDefault().Value and then .Value.ToLower(). This throws when GetAllCourseValues returns null, when a key is missing, or when the value itself is null. I'll use null-conditional access all the way along the chain. A missing preview image then becomes null. Offline-ready turns false, since comparing null with "true" fails. This assumes the element type of valueReturn is a reference type; if it were a KeyValuePair struct, FirstOrDefault()?.Value wouldn't compile. I could catch the exception instead, but that would hide other failures.

Tests should cover a few cases. A launch URL with "registration" as its first parameter should yield the correct id. A null values list should give a null image and isOfflineReady false. A missing IsOfflineMobileReady key should also give false. "TRUE" in any case should still give true.